The cached lookup of an enum's fields reads the shared dictionary without holding its lock, while other threads may be adding to it under the lock. Concurrent callers can hit a corrupted or mid-resize dictionary and get exceptions or wrong results. Every read of the shared cache should be consistent with its writes under concurrency.

The enum-field method builds a list of EnumAttribute entries outside any lock, then takes _EnumDictionaryLock only to insert. The comment says two threads may both build a list but only the first one added is kept. The problem is the reads: both ContainsKey checks and the final _EnumDictionary[key] indexer run with no lock held. A plain Dictionary is not safe for a read that overlaps a write, so a reader can race an insert that is resizing buckets. That can throw, return a wrong answer, or in bad cases spin.

I'm keeping the existing shape, building outside the lock with first-in-wins, and routing every read through the same lock. A small ContainsEnumKey helper wraps ContainsKey, and the final indexer sits in its own lock block. I could switch to ConcurrentDictionary with GetOrAdd, but that changes the field's type and any other code that uses it still needs a look, so I'd rather keep the change narrow. Lock cost per read should be small for this cache. A test should hammer the method from many threads with many distinct enum types so the dictionary resizes. It should check that no exception is thrown and that each call returns the complete field list.